The shared geodatabase helpers (FeatureClassUtils, TableUtils, DatasetUtils, GxTableType, SpatialReferences, GeometryUtils) now live under the SoldeVik.Utils.AL namespace and are no longer reachable as SoldeVik.Utils.Localization2. The Aggregate tool and the other callers still point at the old name, so they fail to build. They need to reference the helpers by their current namespace, with unchanged behaviour.

In the Aggregate tool, the using directive and the fully qualified calls still name SoldeVik.Utils.Localization2. That covers FeatureClassUtils.CreateFeatureClass in the polygon feature-class helper and TableUtils.CreateTable in CreateTable. Because those helpers are now under SoldeVik.Utils.AL, the references no longer resolve. The fix is a pure rename. I change the using directive and the two qualified calls, and I keep the arguments identical: storage, name, spatial reference, simple feature type, polygon geometry, fields and true, and for the table, the workspace, name, fields and an empty string. The NameExists and RemoveDatasetForcibly checks that run before each creation stay as they are.

I keep the full qualification instead of dropping it and leaning on the using directive. The calls were qualified on purpose, probably because FeatureClassUtils or TableUtils could be ambiguous with other imported namespaces, and keeping the form avoids that risk. The same rename has to go through every other caller: the KML importers, the table-output context, the geometry-conversion executor and any other remaining references, including the GxTableType and SpatialReferences uses. A project-wide search for Localization2 should come back empty. The real check is a clean build. A smoke run of Aggregate that creates the output feature class and table would confirm the behaviour is unchanged.